The presenter and domain layers are being moved off WinForms types and some of their APIs have changed. The main window code no longer builds against them. Its warning and info messages, the testing-machine availability check and the key forwarding to the presenter all use the old signatures and types. The main window should build again and behave exactly as before. The same warnings should appear in the same situations, testing-machine menu items should still depend on the configured machine, and pressed keys should still reach the presenter's image-retrieval handling. This matters because the whole UI project is blocked until it builds.

At the moment the main window calls MessageReporter.ReportWarning with a single string from UiStrings in many places. These cover missing presentation or computation settings, the multiple-cameras licence limit, empty graph series, area sections or full-field data before an export, a missing time slice mark, and a missing output file for the LiteView shortcut. The shortcut success path calls ReportInfo the same way. The reporter interface now expects a second argument. Other windows in the project are being updated to pass null there, for example ReportInfo for the unsupported coordinate system file format. For each call I will pass null explicitly, which keeps today's behaviour: the same message text, nothing extra attached. I don't want to invent a value for that argument in a window that has nothing meaningful to put there.

The testing-machine check compares Settings.SystemParameters.TestingMachineParameters.ActiveTestingMachine against TestingMachine.None. That type now lives in the domain as EvraRen.Domain.Testers.TestingMachineType. I will write the fully qualified name at that one comparison rather than add another using directive. It is the only use in the window, and a full name avoids a possible clash with any leftover TestingMachine-named symbol. The logic stays the same: testing-machine items depend on the configured machine, not on the licence.

Key handling is the part that needs the most care. The KeyDown handler forwards every key, including keys already handled as shortcuts, to _presenter.Value.ImageRetrievalButtonPossiblyClicked(e.KeyCode). The presenter no longer takes the WinForms Keys type. It takes its own PresenterKeyCode, so the presenter can avoid depending on System.Windows.Forms. Other windows use the same approach. One forwards to ImageRetrievalButtonPossiblyClicked only while _captureImage is enabled. Another calls IsActivationKeyPressed. Both cast e.KeyCode directly to PresenterKeyCode, and I will do the same here for consistency. A separate mapping function would be cleaner in theory, but a cast is only correct if the presenter enum uses the same numeric values as Keys. That still needs a look in the enum's definition, especially for whatever key the capture button is configured with. e.KeyCode already excludes modifier bits, so Shift or Ctrl combinations arrive as the bare key, just as they do now.

Adding the type alias Color = System.Drawing.Color at the top of the file is probably needed because one of the namespaces the file imports now also defines a Color. The unqualified name then becomes ambiguous wherever the window sets colours. The alias settles that for the whole file without touching every use.

No other logic in the window should change. Every early return after a warning stays in place, and so does the Log.Warn in the shortcut-creation catch block. Beyond this file, the other windows that call the reporter or pass key codes need the same treatment. Some are already being updated, and the rest of the UI project should be rebuilt to catch any remaining single-argument ReportWarning or ReportInfo calls.

For tests, I want to pin down two things. First, the key that triggers image retrieval when pressed in the main window should still trigger it after the cast. A check that each Keys value the application relies on converts to the same-named PresenterKeyCode would catch any drift between the two enums. Second, the export commands should still report the matching UiStrings warning and stop when there is no data or no time slice mark set. A fake MessageReporter could record the message and confirm the second argument is null.